Two problems on the HART device-adjust service form. When no FixedCurrent write command exists, the "writing" splash popup stays on screen behind the "HART_Param_Null" message. And if exiting device adjust fails and the user answers No to the retry prompt, clicking Exit again no longer works. Both should behave properly.

In the else branch where there is no parameter to write, the code shows the HART_Param_Null message box and then closes the form with Cancel. It never closes the splash popup identified by _WritingPopupID, so the writing indicator is left hanging over the message. I'll call GlobalPopupManager.CloseSplashingPopup(_WritingPopupID) just before ShowMessagePopup, the same close call the popup manager already offers. I still need to check that closing an ID that is already closed does no harm.

In the exit-failure path, _exitDAButtonClickFlag is probably set when Exit is clicked, to block re-entry. If the home key was pressed or the user answers Yes, the form cancels. If the user answers No, the form stays open but the flag is never cleared, so later Exit clicks are ignored. I'll reset the flag to false in a new else branch. A test should confirm two things: the splash closes before the null-parameter message appears, and after a failed exit answered No, a second Exit click runs the exit write again.